Every constructor, event handler and helper in the Yun and User view code-behind, and in the small value converters, carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. A doc comment justifies it with a vague claim about stack traces and reflection. Nothing in these WPF windows needs this. It clutters the code, keeps the JIT from optimising trivial methods like `return true`, and misleads readers into thinking something depends on it. The views should read as ordinary code-behind, with the attribute and its unused import gone and the comments describing what each member actually does.

Right now `SharedYunWin` decorates its constructor and its tree-view and checkbox handlers (`SelectFileinfomationTreeViewUserControl_CanCheckRunAfter`, `_CheckAfter`, `_UnCheckAfter`, `MetroWindow_Checked`) with `MethodImpl(NoInlining)`. It pulls in `System.Runtime.CompilerServices` only to do so. The constructor's summary explains the attribute as keeping the method in stack traces and reflection lookups, and it says the attribute "recurs on every member below." The same pattern appears across the other Yun and User windows and the converters, including on auto-property accessors. These handlers are bound from XAML by name. XAML binding does not care about inlining, so the attribute adds nothing to the UI code.

I'll drop the attribute from every member and remove the now-unused `using System.Runtime.CompilerServices`. The constructor's summary becomes a plain description of what it does: it builds the sharing window with its view model. I'm deliberately not keeping it selectively on constructors or public entry points. No member here has a real reason for it, and a partial cleanup would keep the misleading hint alive. Behaviour must not change. `SharedYunWin` keeps the same handler logic: `CanCheckRunAfter` still returns true, checked items are added to `ObsUploads` only if absent, and unchecked items are removed.

The same sweep has to cover the sibling views and converters, such as `ConvertStar`, `ConvertSize`, `FindPwdWin` and `ModifyShowNameWin`. Property accessors become a bare `get; set;`. Before finishing I should probably search the project for any remaining `MethodImplOptions` uses or reflection that assumed these frames exist. Tests can be light: a build, plus a check that checking and unchecking a tree item still updates `ObsUploads`.